The forwarding methods in the `_g4083` class take two boolean parameters whose names are numbered flags: `flag3`/`flag4`, `flag4`/`flag5`, `flag5`/`flag6` or `flag6`/`flag7`. The numbering changes from method to method even though each pair carries the same two meanings everywhere. Reading any method means tracing callers to learn which flag is which, and a swapped argument would be easy to miss in review. I want every method in the class to give these two parameters the same meaningful names, and I want behaviour to stay exactly as it is.

In this class, each of `_g3982`, `_g3983`, `_g4089`, `_g4090`, `_g4013`, `_g4014`, `_g4015` and `_g4092` takes a pair of booleans just before the context argument, or at the end when there is no context. The methods do little with them except pass them straight through to the matching call on `_g3959` methods or `_g4007` fields. The pair always sits in the same position and is passed on in the same order. Only the names drift: `flag6, flag7` in one signature, `flag5, flag6` in the next, `flag3, flag4` in `_g4015`. The number tells the reader nothing about meaning, and the same name (`flag6`) means the first flag in one method and the second in another.

From how the code uses them, the second flag marks a first pass. `_g4089` runs its base-class resolution and its later word-scanning loop only when that flag is false. That reads naturally as "skip these on the first pass, do them once everything is known," so `firstPass` fits. The first flag is never tested in this class, only forwarded. From the callees and the call sites it probably says whether the current line is a declaration, so I'll call it `isDeclaration`. Before I settle on that name I still want to look at how `_g3959` and `_g4007` branch on it, so it doesn't mislead.

I'm keeping this as a pure rename rather than folding the two booleans into an enum or an options object, which the repeated pair might suggest. Changing the type would touch every caller and every callee on `_g3959` and `_g4007` and widen the risk for what is a readability fix. Using the same two names across all eight methods already makes any mismatch visible at a glance, and a structural change can follow later if it's still wanted.

The main hazard in a C# rename is named arguments. If any caller in the project writes `flag6: true` or similar against these methods, it would stop compiling, so I need to search the call sites. A compile failure there is at least loud. The quieter risk is getting the order wrong while editing the forwarding calls. I have to keep `isDeclaration` first and `firstPass` second in every call, including the longer calls in `_g3983` and in `_g4089`'s base-method branch, where extra arguments sit in between. The `!flag7` checks in `_g4089` become `!firstPass` with the same negation, so those conditions keep their current sense.

The callee methods on `_g3959` and `_g4007` probably still use their own numbered names. Renaming them is a natural follow-up but not required for this to compile, because the arguments are positional. I'll leave those classes alone here and note them for a separate pass. Nothing else in this class should need to change, and no logic is touched.

For verification, the build plus the existing tests over the line-processing paths should pass unchanged. If a test can drive `_g4089` with the first-pass flag both true and false, it would pin down that base-class handling and the later scanning loop still run only when the flag is false. A test that passes distinct values for the two flags through one of the forwarding methods and checks what reaches the callee would catch an accidental swap.